The calendar-view version of the commission statement form (frmVelinatura1) is broken. Its load routine is never wired to the form's Load event, so the default setup never runs and the search label starts out visible. Cerca calls a list-search routine that this form does not define, and the routine that clears the monthly and matured/residual boxes before a row is loaded is also missing. The form should load properly and search the same way as the list form, with the same filters and totals. It should also clear its fields cleanly, so operators can use the calendar view.

Right now `frmVelinatura_Load` in frmVelinatura1 is a plain private sub with no `Handles` clause. Nothing calls it when the form opens, so `Label2.Visible = False` and the rest of the load setup never run. The Cerca path ends by calling `CaricaElencoFatture()` and then shows `Label2`, but this form has no such routine. I also need a `Svuotacampi` to reset the 48 month text boxes and the six maturato/residuo boxes, and other code in the form probably expects it. The fix for the load problem is just adding `Handles MyBase.Load`.

For the search, I could write the SQL again inside this form, but the list form is getting a `Friend Shared` `ElencoDocumenti` that already builds the invoice or fattprovpag query, fills the grid in the 25-column layout, adds subtotals per principal and fills NB and lblTot1-4. I'll call that from here. My `CaricaElencoFatture` only has to build the filter. It uses the table prefix chosen by `DaFatture`, `?` placeholders for principal, client, agent, the date range from `txtData1`/`txtData2` and the document number, and a parameter list in the same order. Then both views run the same query and the totals always agree.

This form needs a few things of its own. It takes an optional `EscludiChiuse` flag, which leaves out fattprovpag rows whose company and agent amounts already match what has been settled. That only applies when not searching from invoices, because the comparison columns belong to fattprovpag. After the filter is built, I set the headers for the first 25 columns and show only columns 1 to 22, leaving 16 to 20 hidden. I also hide `Label64` and `TabControl1`, so the calendar panel only appears once a row is picked. When `ElencoDocumenti` returns True, I enable `cmdSalva`, `cmdStampa` and `GroupBox6`. The list form enables `Button5` at that point instead.

Edge cases. The header loop has the `i < 25` guard, so a grid with more columns than titles won't go out of range. `Controls.Find("TextBox" & i, True)(0)` will throw if any of TextBox1 to TextBox48 gets renamed or removed. That's acceptable for a fixed designer layout, but it's worth knowing. Each `?` is added together with its parameter, so the placeholder count always matches the parameter count. Alongside this, the ADODB import alias goes away in another file, since this path no longer uses it.

Tests should check that opening the form runs the load code, with Label2 hidden until a search runs. Cerca with each mix of empty and filled filters should produce the same rows and totals as the list form. With `EscludiChiuse` set on the fattprovpag source, fully settled rows should be left out, while on the invoice source the flag should have no effect. After a search, only the intended columns should be visible. Svuotacampi should empty all 54 boxes.